When several names are entered at once in the new-element dialog, separated by commas or semicolons, empty entries such as "a,,b" or a trailing comma become blank items. A name typed twice in one batch is also added twice. Only real, distinct names should be added.

Right now the dialog text is split on comma and semicolon, and each part is trimmed into addedItems. Nothing else is filtered. An empty segment survives as an empty string, and a name repeated inside the batch stays repeated. The duplicate check only compares each item against the stored list. It rejects the whole batch and reopens the dialog with the full text. So "a, a" passes that check and ends up added twice, and "a,," adds blank entries.

I'll filter addedItems right after trimming: drop zero-length strings, then apply Distinct. I do this before the stored-list duplicate check, not by rejecting in-batch repeats the way stored duplicates are rejected. Typing a name twice is harmless, so quietly collapsing it is friendlier than reopening the dialog. Distinct is ordinal and case-sensitive. I'm assuming that matches how the stored-list comparison treats case, but that is probably worth a look. Input that is only separators now yields an empty array, and the foreach then adds nothing. I'll update both comments. Tests should cover "a,,b" giving two items, "a;a" giving one, whitespace-only parts being dropped, and a stored duplicate still rejecting the batch.